In the patient picker dialog, any double-click on the database patient list closes the dialog as if Save had been pressed. That includes a right- or middle-button double-click, and it happens even when Save did not take exactly one selected client. Only a left double-click that picks a single patient should accept and close the dialog.

Right now listDbPatients_DoubleClick always calls buttonSave_Click and then copies buttonSave.DialogResult onto the form's DialogResult, so the dialog closes whatever the double-click was. A right-button double-click, which is probably a slip while aiming for a context action, still runs the save and dismisses the dialog. A double-click while zero or several rows are selected also closes the dialog, though Save has not taken one client.

I'm returning early when the event args are MouseEventArgs with a Button other than Left. Null or plain EventArgs still go through, so a programmatic call keeps working. I'm also setting DialogResult only when listDbPatients.SelectedIndices.Count is exactly 1. I'm guarding that way rather than changing buttonSave_Click, because the Save button's own behaviour should stay as it is. Tests should check that a right double-click neither saves nor closes, that a left double-click on a single row closes with Save's result, and that with no selection the dialog stays open.